Each test class in the host-run suite builds its own PlayerPrefs JSON by hand and carries its own copy of the "click start, wait, show" lobby entry. The events tests, the rewards tests and the joins tests all repeat the same defaults: tutorial done, today signed in. They drift apart, too: one uses DateTime.Today and another DateTime.Now, and escaping is done ad hoc. I want one shared way to write a later launch's prefs and to enter the lobby, used by every test class, so new tests stop copying boilerplate.

Right now the EventsTests constructor writes a literal JSON string. It holds tutorialStep, Newfeature, isFirstPlayGame and LoadSignedDay (today as yyyyMMdd), plus an empty strings object. A private static Lobby(HostRun) clicks btnStartGame, waits 1 and returns what show prints. RewardsTests has its own dictionary-to-JSON builder that quotes strings by hand and a second copy of Lobby. JoinsTests concatenates an even longer literal and has EnterLobby, which returns the host rather than the screen.

I'll move both pieces onto HostRun, since every test already holds one. A static WritePrefs takes (key, value) pairs. It seeds tutorialStep and LoadSignedDay and sorts each pair into ints or strings by its runtime type. It serializes with System.Text.Json, so quoting no longer depends on each test. Newfeature and isFirstPlayGame stay out of the defaults: JoinsTests never set isFirstPlayGame, so each class passes the ones it needs explicitly. A value given replaces the default, which RewardsTests needs for overriding LoadSignedDay. An instance Lobby() keeps the current behaviour and returns show. A static InLobby builds a run and enters the lobby, with an optional seed, which covers JoinsTests' EnterLobby. Both are probably useful for the unshown files as well. I'm adding WaitFor while I'm there for polling screens.

One edge is that JoinsTests wrote an empty floats object that the new writer drops. I'll need to check that the prefs loader tolerates its absence. Any value that is not an int is cast to string, so a float would throw. The existing tests still have to pass unchanged, and that is the check for this refactor.